The bulk operation context exposes its members under names that mislead anyone reading provider code. The open database connection is reached through a member that sounds like configuration (`ProviderOptions`). The row source, which streams entity values into data readers and receives generated values back, is reached through `KeyOrdinals`, a name that suggests a list of key column positions. Every provider (SQL Server, PostgreSQL, Oracle and custom writers) repeats these names, which makes the code harder to follow and easy to misuse. The context members should say what they are, and every provider should use the new names.

In the SQL Server provider, every place that needs a database connection goes through `ctx.ProviderOptions.Connection`. That covers `PrepareCommand`, `PrepareInsertCommand`, `PrepareUpdateCommand`, the bulk copy entry points, the fallback when a null connection is passed into `BulkCopyToServer` and `TryBulkCopy`, the two audit and output commands, and the parameter-only command built for the XML mapping source. Rows reach `SqlBulkCopy.WriteToServer` through `ctx.KeyOrdinals.ToDataReader(...)`. Output values read back from the result table are pushed into the entities with `ctx.KeyOrdinals.SetValue(index, accessor, value)`. So `KeyOrdinals` is really the object that walks the source rows in both directions, and `ProviderOptions` is really where the live connection for this operation is held.

The problem is only one of naming, but it spreads. The same two members are used in the PostgreSQL writer, in the derived PostgreSQL executor, and in the Oracle bulk copy executor, always the same way. Someone adding a provider reads `KeyOrdinals` and expects integers. They read `ProviderOptions` and expect settings, not the connection they must create commands on. I plan to rename the context members, probably to `ConnectionScope`, which still exposes `.Connection`, and `Iterator`, which still offers `ToDataReader` and `SetValue`. Then I update every call site to match. The context type itself lives elsewhere and has to change at the same time, or nothing compiles.

I considered keeping the old members as forwarding properties, possibly marked obsolete, and migrating call sites slowly. The classes involved are internal, so no outside caller depends on the old names. Keeping aliases would leave two ways to reach the same object and invite new code to use the wrong one. A clean rename across all providers in one step is simpler, and the compiler finds every place I miss. I also rejected pulling the values into local variables at the top of each method. That would hide the naming problem without fixing it.

Behaviour must stay exactly the same. I only change how the connection and the row source are reached. Which transaction each command is given stays as it is: `ActiveTransaction` in the prepare methods, and `ctx.BulkOperation.Transaction` in the audit, output and parameter commands. The null-connection fallbacks keep their shape, and so do the geography and non-geography branches that pick a `ToDataReader` overload. The column order fed to the reader still comes from the same column lists. Nothing in this file should need a new `using` or a new signature.

Beyond this file, the other providers and any custom writers derived from `PostgreSqlBulkWriter` or `OracleBulkProvider3` need the same renames. A project-wide search for `ProviderOptions.Connection` and `KeyOrdinals` should come back empty afterwards. Any remaining use of `ProviderOptions` for real options, if there is one, still needs a look, so the rename does not take over a member that holds other settings.

For tests, a successful build across all providers is the first check. Beyond that, the existing bulk insert, update, merge and delete tests should pass unchanged on SQL Server and PostgreSQL at least. They should cover an output case where generated identity values are written back through `SetValue`, and a geography column on SQL Server so the other reader overload runs. One case should pass a null connection into `TryBulkCopy` or `BulkCopyToServer`, to confirm the fallback still picks up the context's connection.